In the run options panel, a data window entered in seconds that is larger than 32767 is not accepted, even though the panel's own limit for seconds is 86400 (one day). A window of 40000 seconds, for example, should become the run control set's data window size and stay in the size box as typed. Without this, users cannot set windows between 32767 seconds and a full day.

The panel opened as window 310 through LRRUIManagerObj.ShowWindow edits the active run control set's DataWindowObj through the txtDataWindowSize box and the cmbDataWindowUnits combo. DataWindowSize is an int, yet entries above 32767 seconds do not come through. That number is the top of a 16-bit signed value, so the size text is probably parsed or validated as a short somewhere on the way from the box to the set, even though the panel states 86400 s as its limit. I still need to find that spot. The fix belongs there: parse as an int and check against the unit's own limit, rather than bolting on a special case for seconds.

The test should pin down both halves of the behaviour. With the units set to "Sec" first, so that the seconds limit is the one checked, typing "40000" must leave window.DataWindowSize at 40000. The box must also still read "40000" rather than being reset or clamped. Because the test changes the shared active set, it has to put back the original size, units and EndTime. It restores them through the bound boxes and then directly on the window object, and it closes the panel so later tests see a clean store.